A 词条 (perk) trigger fires when a bullet hits a monster that carries a specified buff. It currently also fires while the hero is in car state. It should do nothing while the hero is in the car, so car-mode hits don't set off the perk's special effects.

MonsterOnHitRestrictBuffType runs on every bullet-on-monster hit. It reads the restricted buff type from trigger param index 1 and the hit type from index 2. The comment says a buff type of zero or less turns it off. Otherwise it checks the monster for that buff and whether the bullet hit, and may fire the special effect. Nothing in it looks at the hero's state. So hits landed while the hero is driving also satisfy the condition and trigger the 词条 effect, which isn't wanted.

The simplest fix is an early return at the top of the method when Global.gApp.CurBattleScene.PlayerMgr.HeroPlayer.IsInCarState() is true, before any params are read. I could fold the check into the later buff or hit tests, but that would scatter the rule. Other on-hit handlers in this class probably need the same guard, which still needs a look. This change only covers this one.

A test should cover two cases:
- In car state, a hit on a monster with the matching buff triggers nothing.
- Out of car state, behaviour is unchanged, including the off-switch when the param is zero or less.